Cancelling or failing a photo wipes out a picture the user already has. In Settings, a cancelled gallery pick clears the logo, and the photo buttons on the steel container, protocol and participant pages probably behave the same way. A camera or gallery that fails, for example when access is not allowed, should show an "Error" alert and leave the page usable, with the existing picture kept.

Two more things should work. A steel container stored without additional rows should open for editing and save with empty lists. Popping back to a page already on the navigation stack should land on that page and leave the stack intact.

Today a cancelled pick is treated as an empty result. The Settings test pins that down: after "Open Gallery" with no photo, IsCaptured goes false, ImageBase64String goes null and the button falls back to "camera (Logo)". The other photo handlers probably share this path, so a cancel or a thrown exception can erase an image the user took earlier. A failure may also leave the page stuck in a busy state. I want one rule everywhere. A null result changes nothing. An exception shows an alert titled "Error", clears busy, and keeps the old image.

To test this in the same way in each suite, the base test class needs three helpers. CancelPhoto sets RACKLOG_PHOTO to null and answers "Open Gallery". ExpectPhotoError points RACKLOG_PHOTO at a missing file, expects the "Error" alert, and checks that "(busy)" is gone. In this file, the container edit test runs both before "SICHERN" and then asserts that the stored row still has IsCaptured true and the "AQID" image. That proves neither path wiped it.

Two edge cases remain on the container side. A SteelDetail saved without AdditionalInputsJson or AdditionalTelephonesJson may fail to open in CreateSteelViewModel, because the row lists are probably deserialized from those fields. It should open with empty rows, still show SteelImageSource, and save "[]" for both fields. I will store such a detail directly through App.Database.SaveSteelAsync to cover it.

Navigation also needs a check. NavigationManager.PopToPageAsync, given a page resolved through IocHelper that already sits in the stack, should make it the top page. The test first pops to SteelDetailHomePage, which is already the top page after tapping "Rahmen 12", and it stays there. It then pushes "Neues Protokoll erstellen" and pops to SteelHomePage, expecting a stack of two. That shows pages below the target stay put. The other suites will gain matching cancel and error checks on the protocol and participant photos. They will also check that TargetDate survives a save.